Two things go wrong on the level play screen. The mode-switch button does nothing useful: pressing it re-applies the input mode the level is already in, so players cannot move between Combo and Rule input. Also, once a level is won and the end-of-level delay has passed, the fun-factor rating button is rebuilt on every frame while the fun-factor menu preference is on. That throws away any rating state and wastes work. The button should toggle between the two modes, and the fun-factor button should appear only once per win.

In the `InputUp` handler of `m_BtSwitchMode`, the branch taken when `m_LvlInst.m_InputMode` is `Combo` calls `SetInputMode(Combo)`, and the other branch calls `SetInputMode(Rule)`. Each branch writes back the mode it just tested, so the level never changes mode. `SetBtSwitchModeTexture` then redraws the same texture. The fix is to swap the two targets, so Combo goes to Rule and anything else goes to Combo. I keep the texture refresh after the switch so the button still reflects the new mode. The stale comment that describes the no-op goes away.

In the update path, once the state is `Won` and `Time.time` is past `m_TimeState + m_WaitForEndOfLevelButtons`, the fun-factor block is guarded only by `PrefMgr.m_ShowFunFactorMenu`. Every later frame it builds a fresh `LevelInfo` and a new `ButtonFunEval2` and reassigns `m_BtFun`, replacing the previous button. Adding `m_BtFun == null` to that condition is the smallest guard that fits how the neighbouring block already tests its own button fields. It keeps `m_LvlInfo` from being rebuilt as well.

The next-level block's guard on the three `m_BtNextLvl` fields still never becomes false, because `CreateNextLevelButtons` does not set them. That is a separate issue that still needs a look. I update the comment so it no longer claims the fun-factor button is re-created.

I should also check where `m_BtFun` is cleared. If the scene is reused for a replay or the next level without resetting it, the null check would stop the button from showing on the second win. Tests should pin down that one press moves Combo to Rule and a second press returns to Combo. They should also check that, over many frames after a win, exactly one fun-factor button and `LevelInfo` exist, and that none appear when the preference is off.